Text that the native SDK hands back as UTF-8 sometimes comes out corrupted on the managed side. A nickname or chat message whose UTF-8 byte count is odd, such as "aسارة" or "aمرحبا", fails to round-trip unchanged. The conversion also reads past the end of the native buffer. Names and messages should come back exactly as the native side wrote them.

While in this area, the wrapper should stop leaking memory and graphics resources:
- the device-name strings passed to the native device calls are never freed;
- the Graphics object used for screen capture is never released.

Today `GetUtf8StringFromPtr(ptr, len)` calls `Marshal.PtrToStringUni(ptr, len)`. That reads len UTF-16 units, which is 2*len bytes, from a buffer that only holds len UTF-8 bytes. It then turns the result back into bytes with `Encoding.Unicode.GetBytes` and decodes the first len of them as UTF-8.

The round trip only works when every pair of bytes forms a valid UTF-16 unit. Arabic letters encode as 0xD8/0xD9 lead bytes. When the byte pairs are shifted by a leading "a", they line up into lone surrogate halves. GetBytes replaces those with the replacement character's bytes, so the text is mangled. On top of that, the extra len bytes read beyond the buffer are never owned by us.

The direct fix is to allocate a byte array of len, `Marshal.Copy` the native bytes into it, and decode that as UTF-8. A companion file has the same pattern, including a null-terminated overload. There I count bytes with `Marshal.ReadByte` until the zero and delegate to the length-based overload, so both paths share one copy. When len is 0 this yields an empty array and an empty string, which is fine.

Separately, `getDeviceSupportedResolution` and `setCurrentDevice` pass `GetPtrFromSystemString(...)` straight into the native call and drop the pointer. I'll hold it in a local and call `Marshal.FreeHGlobal` after the call. I still need to confirm that `GetPtrFromSystemString` allocates with the HGlobal allocator. I also need to check that the native side copies the name rather than keeping the pointer.

The screen capture creates `Graphics.FromImage(bmp)` and never disposes it, so I'll wrap it in a using block. The log uploader has similar leaks: the HttpClient, the form and the file stream all go undisposed, and the log stays locked. Those get using blocks too, and disposing the form releases the StreamContent's file.

Tests should pin down the odd-byte cases. Joining a room with nickname "aسارة" must return it from `getNickName`. Sending "aمرحبا" must come back identical both through the received callback (read by length) and through the room history. For the uploader, the tests should reopen the log with `FileShare.None` after each upload, including the empty-file case, to prove the handle was released.